Several scene test fixtures each keep their own private copies of the same helpers: one for placing a sprite, one for building a scripted part with a collider and optional animations, and one for getting a script's sprite. Those copies already differ. I want one shared set in `Scene` that every fixture uses, so room tests build their objects the same way.

Today the DressingRoom and DiningRoom fixtures each declare a static `Sprite` wrapper around `Scene.Add<tk2dSprite>`, plus a `Part<T>`. Their `Part` versions differ. DressingRoom's takes `params string[] clips` and always calls `Anim(clips)`, even when no clips are passed. DiningRoom's takes optional z and parent and never adds an animator. DressingRoom also has a one-line `Of`. Other scene fixtures probably repeat the same helpers and still need a look.

I'll put `Sprite`, `Part<T>` and `Of` on `Scene`. `Part` keeps the clips signature because the DiningRoom calls only pass x and y. It calls `Anim` only when clips are given, so clip-less parts still get no animator, as in DiningRoom. Each fixture then drops its local copies and calls the `Scene` versions. Tests should check that a part made without clips has its collider and script but no animator, and that one made with clips gets an animator holding those clips.